If migrating projects into the new database fails partway through, the projects already written stay in the new store. On the next run, the non-empty store stops migration, so the remaining projects are silently never migrated. A failed migration should leave the store empty so a later run retries everything.

Right now the migration first checks whether the new database already holds data and returns early if it does. Only then does it loop over oAllProjects and call Store on each one, counting successes in iMigProjCnt. If Store throws midway, the projects written so far remain in Projects. The next run then sees a non-empty store, treats it as already migrated, and the missing projects are lost. The early return exists on purpose to guard against double migration, so the way out is to make a failed loop look as if it never ran.

Because the store is known to be empty before the loop starts, I can wrap the loop in a try/catch, run "DELETE FROM Projects;" through the helper's connection using Dapper's Execute, and rethrow so the caller still sees the failure. I'm choosing this over a transaction because Store takes the helper and probably manages its own commands. Wrapping it in a transaction would mean changing how that connection is used. One limit: if Store writes to tables other than Projects, those rows survive the cleanup. That still needs a look. A test should make the second project's Store throw, then check that Projects is empty and that a rerun migrates all projects.